The database handle and its helpers type the native database smart pointer as an opaque, numbered block type. That hides what the pointer is and makes lifetime code hard to audit. The pointer type should say what it wraps, with no change in behaviour.

DatabaseHandle keeps a raw pointer to an eight-byte native block typed NativeBlock028. ReleasePointer hands that block to Module1.DestroyDatabasePtr. The same type also runs through Module1: ReadFile, CreateDatabase, AssignDatabaseRef, ClearDatabaseRef, GetDatabase, ReadDatabaseRef and the deleter. GetDatabase and ReadDatabaseRef read the first word of the block as an OdDbDatabase*, so the block is a smart pointer to the database. The numbered name says nothing about this.

I'm renaming the type to OdDbDatabasePtr everywhere instead of adding a wrapper or alias, so the field, the constructor parameter and the local in ReleasePointer line up with the Module1 signatures. The CADDrawing_DWG constructors cast the result of Module1.@new(8ul) and have to follow the rename. So do DeleteNativeBlock028 and its call to eyc, which get more readable names. Other callers of these functions still need a look. Layout and the null check in ReleasePointer stay the same. A test should show that creating and reading a database, then disposing it, still releases it once.